In tower placement and targeting there are two problems. When the player can no longer afford another copy of a tower, the cursor item is dropped, but the cached cost logic for that item stays behind and can be reused later. Manually picking a target for a selected tower can also choose a powerup for a Gunn tower, or an enemy outside the tower's range. Manual targeting should follow the same rules the tower already applies when it targets on its own.

In ObjectSelector, when myNewItem is cleared because newItemLogic._cost exceeds money, newItemLogic keeps its old reference. The same happens after a placement when money drops below itemLogic._cost. Other code checks myNewItem, and the cost comparison reads newItemLogic only after that check, but a stale newItemLogic is still kept. I'll null newItemLogic wherever myNewItem is cleared in those two branches. That keeps the pair consistent without adding checks at every use.

For manual target selection, the loop over hitc takes the nearest collider tagged "enemy" or "powerup" to target_good, with no further filtering. CanTarget (probably in TowerLogic) already rejects powerups for towers whose name contains "Tower_Gunn" and anything farther than _radius + 1. I'll mirror those two conditions inline and skip such colliders before measuring distance. I'd prefer to call CanTarget directly, but whether it is reachable here and what its signature is still needs a look. Tests should cover three things. A Gunn tower must ignore a nearby powerup. An enemy just past radius + 1 must be skipped. Placing a tower with exactly enough money for only one must leave both myNewItem and newItemLogic null.